Clearing all operations in the communications handler does not fully clear them. When an operation is running, cancelling it can let a queued one start. When nothing is running, queued operations stay put. "Clear all" should stop the current operation and leave nothing queued or started.

Today ClearAllOperations does everything inside `if (CurrentOperation != null)`. It calls Cancel on the current operation first and only then empties mOperations and mPerformOperations. Cancelling probably finishes the operation and moves on to the next one in mPerformOperations before the lists are cleared, so one of the queued operations gets started. With no current operation, nothing is cleared at all. The fix is to clear both queues first, still under the nested locks, and then cancel the current operation if there is one. That way the cancel finds nothing left to start. Queued operations are still dropped without a cancel event, and only the running one gets the event.

The test has to pin down both paths. For the running path, I start ops a, b and c with DoOperations so that a is current and b and c sit in the run list, then enqueue d. After clearing, exactly one cancel is raised and it is for a, CurrentOperation is null, and Operations is empty. For the idle path, I enqueue two operations, clear, and check that Operations is empty.